Mission scripts subscribe to events with hand-typed string names, so a typo or a rename on the sending side silently stops a mission from counting progress. The specific-ball drop mission should use the project's shared event-name definitions like the other mission scripts.

Right now MissionDropSpecificBall subscribes and unsubscribes through EventManager's ball-event methods using the literal "MissionSpecificDropBall". Its word order differs from the class name, which shows how easily these literals drift. Nothing ties the literal to the code that fires the event, so a mismatch means AddAmount never runs and the game raises no error. The sibling mission scripts are moving their literals to shared names in CONSTANTS, so I will use CONSTANTS.M_DROP_SPECIFIC_BALL_TOTAL in both StartListening and StopListening rather than a local constant or a class-specific string.

The main risk is the value. The constant must resolve to the same string the trigger site sends. That site probably still needs to be switched to the constant as well, or at least checked. Start and stop must also use the identical key, or the unsubscribe misses and the handler leaks. A test should drop a ball of the tracked type, confirm progress advances, then call StopListening and confirm further drops add nothing.